The action manager's doc comments are written as XML summary blocks, but they describe internal behaviour such as how balances are applied, how feathers are spent and how experience maps to levels. They are not meant as published API documentation. The comment style should match what is used across the project for explanatory notes, with the wording left exactly as it is.

ActionManager has three explanatory comments written as triple-slash summary blocks. One is on the class and describes how it applies coin, feather, food, bone, experience and card changes to DataManager's user data and syncs them. One is on DoAction and explains the ADD_*, BREED_CLAIM, BUY_OFFER, SKIP_GOAL and ADD_CARD semantics. One is on AddExperience and explains that leveling[L] ends level L. These read as notes for maintainers, not generated docs. Since the task asks for the style used across the project, the project probably uses plain line comments for this kind of note. Rewriting the text is not the aim here, so I keep every sentence and just swap the delimiters to double slashes, keeping the same line breaks.

No behaviour changes. DoAction's signature, its sync default of true, and the body of AddExperience stay as they are. Nothing needs a test beyond the project still compiling. If XML doc generation or a documentation-coverage warning is enabled, dropping these summaries could make it flag the public class and DoAction. I still need to check that setting in the build configuration.